Filtering by a set of values fails for some numeric criteria. When a caller supplies a list of values for GOR, LiquidFlowRate or WaterCut instead of a single value, building the query can throw an invalid cast if the set is not held as a plain double array. The same thing happens with similar criteria elsewhere in the domain model. Set-based filters should work whatever collection the constraint values arrive in, so multi-value filtering on these properties no longer crashes.

Today, when `SetConstraintValues` is non-null, the query builder casts it straight to `double[]` and passes the result to `StarfishQueryFactory.CreateDataValue`. That cast succeeds only when the runtime object really is a `double[]`. If the values are held in a list, an `object[]`, or any other enumerable of boxed doubles, the cast throws before any query is built. The property's declared type probably allows more than a bare array, and callers fill it in different ways, so the failure depends on who built the criteria.

The fix I want is to enumerate the values and build a fresh array: `SetConstraintValues.Cast<double>().ToArray()`, with `System.Linq` imported. That handles any enumerable whose items unbox to double, and it still works when the source is already a `double[]`. I could copy each element by hand into a new array, but the LINQ form is a single expression I can repeat the same way at the GOR, LiquidFlowRate and WaterCut sites. The other criteria builders have the same pattern (ESPOperatingFrequency, GasFlowRate, GLR, GasViscosity, CoefficientValue, and BaseStages with `int`), so I'm making the same change there too. The singleton branch stays as it is.

One edge case: `Cast<double>` unboxes, so if an element is boxed as an `int` or `float` it will still throw, just later, during enumeration. Tests should build the criteria with a `List<double>` and with a `double[]` as set values, check that query construction succeeds, and check that the bound values match in order.